The Model Data view shows each pipe's general data but not its fittings and losses. To see them, a user has to open every pipe's Fittings & Losses window. The view should also list each shown pipe with its number, name and total K, followed by each of its fittings and losses as that window's Summary lists them: the name, the K (times the quantity) and the quantity. This lets a model's loss inputs be reviewed and compared in one place, and the listing must agree with what the pipe window reports.

The new Model Data listing needs a test in another test class. It should drive a real pipe through its Fittings & Losses window and then compare the listing with the pipe window's total K. `PickFittings` already does most of this, but it is `Private`, so I am making it `Friend`. It also only knows grid picks of three strings: a grid name, an item and a quantity. For each pick it writes the quantity into every row whose first column equals the item, then calls that grid's `_AfterEdit` through reflection.

The new scenario needs an additional K, which is typed into a text box rather than a grid. I am keeping the `ParamArray` call shape. A two-element pick means a box name and its text, and it sets `.Text` on the control fetched with `CallByName`. Other code may call the helper as it stands, so telling picks apart by length seems simplest. Existing three-element calls behave as before, apart from the change below.

Writing to every matching row is the other problem. The test picks "90 deg. (C)" in the bends grid, and the expected Summary entry is "Elbow, Standard, 90 deg. (C)". Other outline groups probably repeat that item text, so every one of them would get the quantity and the total would be inflated. I will exit after the first matching row and say so in the comment.

The test should pin down several things. The pipe column should read 1, 2 and 3. P1's row should show total K equal to the window's, 4.01. Each fitting's name, K and quantity should appear in Summary order, with "Added K value" at 2.50. Pipes that have no fittings should show 0.00 and blank cells.